The stations, the two signs and the semaphore on the main line come too early, so a player has little room to speed up and brake before the first stop. The track should be spaced more evenly, and the normal speed and brake limits brought in line.

Today GameScene puts the stations at main-path points 80, 180 and 280. FirstSign is at 20, SecondSign at 45, and the semaphore pair at 105 and 125. The first platform is close to the start, and the semaphore sits just past it. I want to move everything except FirstSign later along the path while keeping the same order: stations at 100, 200 and 300, SecondSign at 60, SemaforNearPoint at 130 and SemaforPoint at 150. The semaphore still falls between the first two stations, and 300 stays well inside MainPoints (421). I am shifting the stations, SecondSign and the semaphore, not only the first station, so the gaps between the signs, the semaphore and the stations stay sensible. I am also lowering manager.normalSpeed and normalBrake from 5 to 4, while critSpeed and critBrake stay at 8. This probably makes the normal thresholds a little stricter.

Anything that relies on these point values needs to be checked. The driving tests work out the stop point from StationPoints, and they use offsets like point-24 and point-18. A longer run means DriveTo needs more frames, so its default should go up. A test should drive at partial throttle to just before the first active station, stop there, and confirm isStayOnStation and the stop line.